The boss-fight code is full of misspelled names: `currenTarget`, `gamedEnded`, `GetTargetEnboss`, a local `enboss`, and in neighbouring scripts `combateStarted`, `SetBariccadeForAngestellten`, `oldTransorm`, `UpdateTKilledRobotstext` and `UpdatePrintedDokcs`. They make the code harder to read and to search, and they invite new typos when someone calls them. I want these identifiers spelled correctly and consistently across the scripts that share them, with no change to how the game behaves.

In FinalBossZone, the boss that enters the trigger is stored in `currenTarget`. That field is handed to the GameManager and told to start combat. In Update, a `gamedEnded` flag keeps the result screen from being shown more than once after the boss's health drops to zero or below. CombatZone calls the public `GetTargetEnboss` to decide whether movement stays stopped while it is empty. All of this works. The only problem is the spelling, which is repeated throughout and also in the Endboss, CombatZone, PositionSettee and ResultScreen scripts.

I will rename things and change nothing else. `currenTarget` becomes `currentTarget`, `gamedEnded` becomes `gameEnded`, the local `enboss` becomes `endboss`, and `GetTargetEnboss` becomes `GetTargetEndboss`. The getter is public, so the call in CombatZone has to change together with it. I should still search the project for any other caller. Endboss gets `combatStarted` and `gameEnded`, and its comment mentioning the old flag name needs updating too. The method `SetBariccadeForAngestellten`, the parameter `oldTransorm`, and the ResultScreen helpers are all private or local, so renaming them stays inside their own files.

I am leaving serialized fields such as `winningScrren` alone. Renaming a serialized field would probably drop the reference already assigned in the Inspector unless I add FormerlySerializedAs, and that is more risk than a spelling cleanup is worth. `Angestellte` and `Dokuments` also stay as they are. There is no logic to test. A clean compile and a playthrough of the boss fight are enough: movement should stop when the boss arrives, and the win screen should appear exactly once.